Undo and redo in the layout editor are unreliable. After an undo, the grids and the column, appearance and print code can keep working on a layout object that the undo has already replaced. Adding rows or columns does not mark the layout as modified, so the user can close without being asked to save. Two ribbon buttons do not run the appearance operations they are meant to run. Every edit should be undoable as one step, later edits should apply to the layout that is actually open after an undo, and any change should mark the layout unsaved.

Today the form reaches the open layout in two ways. Some code uses TheDoc, and other code uses a field named currentDoc. The column-add handler reads and grows Table1, Table2 and Properties.ColumnCount through currentDoc. The appearance editor passes currentDoc.Table1Appearances or Table2Appearances depending on which grid has focus. Undo restores state by replacing the whole document set through DoxCollectionMemento, so a field captured before the undo still points at the old layout. Edits made afterwards land on an object that is no longer displayed or saved. That is the root of the stale behaviour.

I will route all of these through TheDoc, which reads the layout from Documents each time it is used. After an undo or redo swaps the set, the next column add or appearance edit then finds the live tables without any re-wiring. I considered keeping currentDoc and re-assigning it after every undo. That means every undo path has to remember to do it, and that is the kind of omission that caused the problem.

Dirty tracking has gaps. The row-add path opens a compound undo step, creates a separate CellAppearance per column for Table1Appearances and for Table2Appearances, then calls RefreshGrids, but it never sets IsDirty. The column-add path is the same. I will set TheDoc.IsDirty = true in both before the grid refresh. The confirmation near the end of the file currently calls YMBfRoocky.Undo and RefreshViewData on the cancel branch. That branch also needs RefreshDocumentList, because the undo put a new set in place and the grids must be bound to its tables. The other branch, where the change is kept, should set IsDirty.

The two ribbon handlers wrapped in isLoading currently call EnableViewRefresh and DisableViewRefresh. They are meant to run the grid operations that copy appearance from the first selected row and sync row appearances. I will point them at ApplyAppearanceToSelection and SyncRowAppearances. Those helpers now take their own DoxCollectionMemento inside the compound step and mark the layout dirty. The flag still wraps the call, and RefreshCommandStates still runs after the flag is cleared, so the undo and redo buttons pick up the new step.

Related changes elsewhere matter here. The per-cell snapshot moves from OnCellValueChanged to a column-changing handler, so the memento records the set before the value changes rather than after. The new-layout wizard now builds a single PriroNiaDoc and exposes it for the caller to add to the open set. A few references in this file also need current names: the Constants namespace, the DefaultFont user setting, and the application-mode value the print preview compares against. I still need to check that nothing else in the form reads currentDoc before I drop it.

Tests should cover several cases. Add a column, undo, then add another: the new column should land in the restored layout's tables, and Properties.ColumnCount should match the column count of Table1. Add a row: IsDirty becomes true, and Table1 and Table2 get distinct CellAppearance instances, so styling one does not restyle the other. Cancel the confirmation: the grids should show the restored set's tables. Run each of the two ribbon actions once: exactly one undo step is created, undoing it reverts every cell it touched, and the undo button state updates.